The controller and service registration code is hard to read, and it does not change how anything behaves. A variable named `controllerType` holds every type scanned from the assembly, including plain services. The local holding the factory wrapper is called `controller`. Expression factories are built with fully qualified `global::System.Linq.Expressions` names, and casts that do nothing clutter the lambdas. The wrapper's constructor takes a parameter named `viewModelType` and stores it in `FrameType`, and it needs a comment to explain that mismatch. I want the code renamed and tidied so it reads as it behaves, with registration behaviour exactly as it is now.

The code has two registration paths. The first is the controller registration method. It asks `controllerType` for its `IBindingController<,>` generic arguments. If there are two, they become the view and frame types of a `ControllerFactoryWrapper`. Otherwise both fall back to `typeof(object)`. The wrapper is then registered as an `IControllerFactory`. The second path is the assembly scan. It skips types marked with the ignore attribute and keeps concrete, non-generic classes. A `[Service]` class gets one compiled parameterless-constructor factory per implemented interface, passed to `batch.Replace` when the replace attribute is present and to `batch.Register` otherwise. Any other class assignable to `bindingControllerInterface` gets an `IBindingController` factory handed to `RegisterController`.

Nothing here is wrong in behaviour. The trouble is that the names mislead. In the scan loop, `controllerType` is the `TypeInfo` of whatever type is being visited, and most of those types are services or nothing at all, not controllers. Calling it `typeInfo` says what it is. In the registration method, the local `controller` is not a controller. It is the factory wrapper, so `wrapper` fits. The `ControllerFactoryWrapper` constructor names its third parameter `viewModelType` and assigns it to `FrameType`. The doc comment "FrameType holds the type passed as viewModelType" exists only to paper over that. If I rename the parameter to `frameType`, the comment has nothing left to explain and can go. Callers pass the argument by position, so the rename does not affect them.

Then there is the noise. Each factory is spelled `global::System.Linq.Expressions.Expression.Lambda<...>(global::System.Linq.Expressions.Expression.New(concreteType))`. I would rather write `Expression.Lambda` and `Expression.New`. That needs a `using System.Linq.Expressions;` directive in this file, and I still need to check whether it is already there and add it if not. I also need to confirm that no other type named `Expression` is in scope to make the short name ambiguous. The wrapper-creating method wraps `controllerFactory()` in `(IBindingController)` inside a lambda that is already typed `Func<IBindingController>`. The cast is redundant only if `controllerFactory`'s return type converts implicitly to `IBindingController`. That is probably true given how the method is declared, but I will confirm it against the signature before I drop the cast. If the return type were broader, removing the cast would break the build rather than change behaviour, so the compiler will catch a mistake there.

I considered a bigger restructuring, such as folding the duplicated `Replace`/`Register` loops or the two near-identical wrapper constructions into one. I am deliberately leaving those alone. They would change control flow in code whose comments describe subtle semantics: a new object per call, each interface getting its own factory, and `Replace` dropping registrations made earlier in the same loop. The point of this work is to make the code read as it behaves without touching that behaviour, so the change stays mechanical.

The edge cases stay exactly as they are. A `[Service]` class with no parameterless constructor still throws from `Expression.New`. A controller whose generic arguments are not exactly two still gets `object` for both view and frame types. The order of the ignore, service and binding-controller checks does not move.

For tests, existing registration tests should pass unchanged. If they are thin, I would pin down four things. A two-argument `IBindingController<,>` controller yields a wrapper whose `ViewType` and `FrameType` match the generic arguments, in that order. This guards the `frameType` rename against a swapped assignment. Any other controller gets `object` for both. A replace-marked service wins over one registered earlier for the same interface. Each resolution builds a fresh instance.